When the host describes a scene object, it reports only its name, any text, its colliders and similar details. It says nothing about the sprite the object shows. Objects that show only a picture are treated as blank. So a caller cannot tell which art is displayed, for example whether a level is showing its downloaded pictures. Descriptions should name the shown sprite.

Describe in Host builds a string from the object's name, then adds the quoted text of a text component when it is non-empty and clears the blank flag. It then goes on to the Collider2D components. An object that carries only a SpriteRenderer counts as blank, and the method returns null for it. So a picture holder such as PictureLeft can drop out of the listing, and when it does appear, the art it shows is never given. I'll check the SpriteRenderer after the text and add the sprite's name in square brackets. I'll also mark the object as not blank, just as the text case does.

I have to guard three things: a missing renderer, a renderer with no sprite, and a sprite with an empty name. Each one should add nothing. The comment above the method should also list sprites. Tests should check that a level shows level3_left on PictureLeft after a slow download or a late server start.